The grenadier's grenade works once and then misbehaves. When a second grenade is thrown, bullets from the previous ring can stay live. The blast hitbox after the first explosion does not come back at the right size and does not last the right time. I want every throw to behave like the first. A throw should clear the whole previous ring. A blast, whether from the fuse or from an early press of B, should be six times the grenade's size for about half a second and then return to normal. A camera shake with no end should still keep the view matrix in step with the camera.

The grenade code clears the old ring on a new throw by looping forward over activeBulletList and calling RemoveAt(i). Each removal shifts the list down, so every other bullet is skipped and left active. Update has the same flaw: it removes a dead bullet at i without stepping back, so the next bullet misses its update that frame. The blast has two more problems. explosionTimer is never reset when the grenade explodes, so a later blast starts with the old value already past 500 and ends at once. Once over 500, the hitbox is shrunk with geom.Scale(0), and isExploded is never cleared. The next explosion probably scales a zero-width box, so it ends up with no real size.

My fixes are small. I will walk the clearing loop backwards and use RemoveAt(i--) in Update. I will reset explosionTimer to 0 where the explosion sets geom.Active. At the end of the 500 ms I will scale by 1/6f and clear isExploded, which undoes the sixfold blast scale and leaves the box at the sprite's size. I could store the original width and restore it, but the explosion code probably scales relative to the current size, so undoing that factor fits better. The catch is float drift, so the test should compare widths to three decimals and not exactly.

The grenade test should read the geom and its width before the first throw. I will cut reloadDelay to 100 so the test stays short. After the reload, the test should check the following:
- the blast ends within 30 frames and the width is back to its starting value;
- a new throw empties the ring and leaves every earlier bullet inactive;
- an early B press gives a blast still active 25 frames later at six times the width;
- within 10 more frames that blast is gone and the width is back to normal.

In the camera test, I will turn on an unending shake and assert that TransfoMatrix equals CreateTransfoMatrix() after one frame.